The Word and PowerPoint compression libraries report the same kinds of failure under different error codes. A missing input file, an input that opens read-only, a failed local copy, a failed open, a failed HTML save and an unknown failure all carry separate, differently spelled identifiers in each library. Some of the Word names also describe the failure poorly, such as calling a read-only open "cannot be made read-only". Callers and logs have to handle each library separately. The Word library should report these failures with the same vocabulary as PowerPoint, so that one handler can treat a given failure the same way whichever engine raised it.

The Word globals raise WRDException with values from CompEngineUtil.CEngineFatalExpType and CEngineRecoverableExpType that carry a numbered prefix, such as FatalF0004_DocumentNotExist, FatalF0006_OpeningWordDocFailed and RecovR0016_FailedToCompressGroup. PowerPoint raises PPTException for the same situations, but its names are unrelated, like PresentationDoestExist and FailedToOpenPres. The conditions are the same kind in both: File.Exists fails, clearing the read-only attribute throws, copying to the temp path throws, the opened document reports ReadOnly, the open throws, or SaveAs HTML throws. Nothing ties them together except whoever reads the log.

The enums live in a shared CompEngineUtil, so the fix is a single set of engine-neutral values used by both libraries: InputFileDoesntExists, FailedToMakeReadOnly, FailedToInputCopyLocal, InputFileReadOnly, FailedToOpenInput, FailedToSaveHTML, plus Unknown on both the fatal and recoverable side. I could keep the Word-prefixed names and translate at the boundary. That leaves two vocabularies and a mapping table that can drift, so I would rather rename at the throw sites. This also fixes a bad name. The wrdDoc.ReadOnly check currently throws FatalF0013_FileCannotBeMadeReadOnly, but the comment beside it says the real problem is that a read-only document cannot be saved back, which InputFileReadOnly says directly. Likewise, the attribute-clearing failure currently reads as "access denied" and becomes FailedToMakeReadOnly, matching what PowerPoint raises at the same step.

Outside the exception enums, the same pass touches two other shared enums. The message box that OpenDocument registers with MsgBoxKiller moves from MsgBoxType.Convert to an engine-specific WRDConvertFile, while DocNotSupported stays as it is. In the shape path, the extension check compares CommonImage.GetFileExt against ImageType.Undefined, and that becomes ImageType.NonImage. The comment there says only shapes whose tagged path has a recognised image extension are compressed. So I need to confirm that GetFileExt now returns NonImage for every unrecognised extension. If it still returns some other "unknown" value in any case, non-image shapes would slip into CompressImage.

On the recoverable side, group-shape failure becomes FailedToCompressGroupShape. The catch-all in image compression becomes Unknown, which is the same value PowerPoint uses for its "FAILED - Unknown" path. These still go through ThrowAndLogIfRequired, so whether they escape or only get logged still depends on that method's policy. That policy probably keys off the enum value, so it needs a look to make sure the renamed values keep their recoverable or fatal classification.

The other files have to move with this. The Word entry class uses RequiredDirCannotBeCreated, ProtectedDoc, UnexpectedExp and FailedCleanUp, which become FailedToCreateTempDir, InputFileProtected, Unknown and FailedToResetInput. The PowerPoint globals and entry class need their own renames, and so does anything that switches on these values or maps them to user messages. One more thing needs checking: whether anything persists or compares the numeric value of these enums. If a log reader or resource table relies on ordinal positions, removing and merging members could quietly shift meanings.

Tests should check that each failure path produces the expected value. A missing input should give InputFileDoesntExists from both WRDException and PPTException. A document that opens read-only should give InputFileReadOnly. A failure during SaveAs HTML should give FailedToSaveHTML with the HTML path attached. A test should also check that a shape whose tag has a non-image extension is returned unchanged rather than compressed.